Terrain tiles are tracked in a dictionary keyed by their x and y coordinates run together as text. Once a coordinate reaches two digits, different tiles share a key. For example, (1, 12) and (11, 2) both become "112", so one of them never spawns and cleanup can remove the wrong entry. Every tile needs a unique key.

Today `TerrainMono.TerrainV2` is keyed by `x + string.Empty + y`. That key is used in four places: the initial fill in `TerrainMono`, `JudgeOne` and `DestoryTerrain` in `Player`, and `OnUnSpawn` in `TerrainObject`, which removes its own entry. Concatenation with no separator is only unambiguous while both coordinates are single digits. When two tiles collide, `JudgeOne` sees the key as already present and skips spawning. `OnUnSpawn` can also drop an entry that belongs to a different tile.

The simplest fix that still reads clearly is a comma between the parts, so the key becomes "1,12". I could switch to a tuple or integer key, but that changes the dictionary's type for every caller. A string with a separator keeps every use site the same shape. The one requirement is that all four places build the key identically. If any of them still builds the old form, lookups and removals will silently miss. The doc comments need the same update. A test that asserts on key strings, such as one expecting "22", has to expect "2,2" instead. Ideally a test should also pin down that tiles like (1, 12) and (11, 2) both exist.